When the grid is grouped and a group-by header row is selected, the print and telegraph-print buttons act on that header as though it were an expense record. They should ignore header rows and act only on real data rows, like the other expense screens.

Today PrintButton_Click and btnTelegraphPrint_Click only check that ultGrid.ActiveRow is not null. Then they read Cells["PaymentType"] and go on to print. Once the user groups the grid, the active row can be a group-by header. A header has no PaymentType cell in the normal sense, so the check and the printing probably either throw or act on something that is not a payment. The fix is to return early unless ActiveRow.IsDataRow. That matches the guard I'm adding across the sibling expense forms. Those forms also have a Band.Index check, but this grid has no band check, so I add only the data-row condition.

The other forms also switch loops and the Rows[0] lookup to GetAllNonGroupByRows. In this file, any code that iterates ultGrid.Rows probably needs the same treatment, and I still need to check that. A test should group by PaymentType, select a header, click each print button, and confirm that nothing happens and no error appears. It should also confirm that data rows still print and that the "电汇" check still refuses other types.